The HITS (hub/authority) centrality reports the wrong eigenvalue. When scores are computed through the A^T*A or A*A^T routes, the stored lambda is the eigenvalue of that product matrix, i.e. the square of the singular value it should be. Users comparing lambda across graphs or against other tools get inflated values. The reported lambda should be the true scale factor.

Right now SolveOperatorATA and SolveOperatorAAT find the dominant eigenvalue of A^T*A or A*A^T. They derive the other vector with helper.OpA or helper.OpAT and hand lambda unchanged to NormalizeAndSave. That method's doc comment even says the value is stored as an eigenvalue of A*A^T with no square root taken. That eigenvalue is sigma squared, where sigma is the largest singular value of A. Sigma is what links hubs and authorities, since A times the authority vector equals sigma times the hub vector. So the saved lambda is squared. The fix is to pass Math.Sqrt(lambda) from both call sites. NormalizeAndSave stays generic and keeps storing what it is given; only its comment changes to say these two routes pass the square root.

The eigenvalue of a positive semidefinite product is non-negative, so the square root is defined. It is probably zero only in degenerate cases, and the no-edges case may be handled elsewhere, which still needs a look. The eigenvector centrality code is getting a similar fix, taking ShiftA off lambda, so it is worth checking that the two stay consistent. A test should check the reported lambda on a small directed graph whose largest singular value is known, and check that both routes give the same value.